The achievement code that queues, reports and retries achievements compares and assigns the state as bare integers 0, 1 and 2. The meaning of each number is explained only in comments. This makes the state flow hard to follow and easy to get wrong. I want these checks and assignments to use the project's named achievement states, with the same behaviour as today.

Right now the loop over `achievementKeys` adds an entry to `m_AchievementList` when its state is 0. When the state is 1 it calls `PlatformInterface.ReportAchievement` again and sets the state to 2 on success. The dequeue path first stores 1, then tries the report and sets 2 if it works, and then calls `SaveData`. That ordering means a failed report is retried on the next Start. The numbers have no names, so a reader has to rely on the comments. Any other code that sets these values can drift from this code without anyone noticing.

I'll use the existing `Globe.AchievementState` members: `kDisplay` for 0, `kSubmit` for 1 and `kPublishing` for 2. I need to check their underlying values in the enum declaration, because saved player data probably holds these states as numbers, and a mismatch would break existing saves. I also need to confirm the type of the `state` field. C# compares a literal 0 to an enum implicitly but not 1 or 2, so the field's declaration decides whether any cast is needed. The control flow and the store-before-report ordering stay exactly as they are. A test should check three things: a state-0 entry is queued, a state-1 entry is re-reported and moves to the reported state only on success, and a failed report leaves the entry in the submit state after saving.